Files in the Calsaria.Mts.Measurement code import many namespaces they never use, including Calsaria.Support.Database, Graphics, Measurement, Produktion and User. These unused imports hide the real dependencies and clutter the code. Every file should import only what it actually uses, and the project should build exactly as before.

This file imports a long run of Calsaria.Support sub-namespaces: Colors, Database, Drawing, Exceptions, Graphics and Graphics.Forms, the Measurement family, Produktion, Programming, User and Users. It also imports System.Windows.Media.Media3D, Calsaria.Mts.Controls, Calsaria.Mts.Devices, Calsaria.Support and Calsaria.Support.Maths. As far as I can tell, the body only uses types from those last ones. The unused imports make it look as if this file depends on database, reporting and user code when it probably does not. They can also make type names ambiguous. I keep System.Windows.Media.Media3D, Calsaria.Mts.Controls, Calsaria.Mts.Devices, Calsaria.Support and Calsaria.Support.Maths and drop the rest rather than trimming only a few, because partial cleanup leaves the same confusion behind.

The same cleanup is needed across the other files in the namespace. Some of those may be referenced through a static import or an alias, so I check each one before removing it. One likely edge case is an extension method that resolves only through an import. If I remove that import, the file fails to compile or quietly binds to a different overload. The check for this change is a clean build with no new errors or warnings and unchanged behaviour in the existing tests.